The model-side type for comparison visibility is the only one of its family that lacks the usual "Model" suffix, so it reads like a domain type. It should be renamed to follow the naming convention, so that the field model mappings and API types are consistent and unambiguous.

In FieldModelProfile, every other visibility mapping pairs a domain type with a type whose name ends in "Model": FieldVisibilitySettingsModel, FieldVisibilityModel, FieldVisibilityActionModel, ComparisonFieldVisibilityModel, QueryFieldVisibilityModel. The one exception maps Administration.Visibility.Fields.ComparisonVisibility to Visibility.ComparisonVisibility. Both sides share the simple name ComparisonVisibility, so the profile has to fully qualify each one, and a reader can easily confuse the model with the domain type. I am renaming the model class to ComparisonVisibilityModel, which removes that ambiguity. I am keeping the bidirectional ReverseMap as it is.

The rename has to happen where the class is declared and at every place that uses it. That probably includes ComparisonFieldVisibilityModel, any API contracts, and any serialization settings or client code that depend on the type name, and I still need to check those. A test should confirm that the AutoMapper configuration validates and that a ComparisonVisibility value maps to the model and back without losing anything.